In the plugin loader, the local that holds a loaded plugin assembly is called `file`, even though it is an `Assembly` and not a file. The loop also has a path variable `s`, so the name misleads readers. The variable should carry a name that says what it holds, with no change in behaviour.

Inside the plugin loading loop, the code first tries `Assembly.Load(name)`. If that throws `FileNotFoundException`, it falls back to `Assembly.LoadFrom(s)`, where `s` is probably the plugin path. It then calls `GetTypes()` on the result and catches `ReflectionTypeLoadException`. The result sits in a local named `file`. Next to a path variable, that name suggests a file path or stream rather than a loaded assembly, and it makes the load-by-name versus load-from-path comment harder to follow.

I'm renaming the local to `assembly` at the declaration, at both assignments, and at the `GetTypes()` call. This is a pure rename: the load order, the fallback and the exception handling stay the same. I still need to check the rest of the loop body, past the type enumeration, for further uses of `file`, and rename those too so it compiles. I should also confirm that no other `assembly` identifier already exists in that scope and would clash. No new test is needed beyond existing plugin-loading coverage still passing.